Several test classes each carry their own private copies of the same UI-driving helpers. These cover clicking a control through its protected OnClick, clicking a PowerPacks shape at its centre through its container, pressing F2 to work the options dialog, and the application name used for registry saves. ControllerTests has its own ClickAt and Centre, ProgramTests has ClickShape and cAppName, and OptionsTests has F2, Click and cApp. The copies have drifted slightly from one another. I want one shared set of these helpers for the tests to use, so that a fix made in one place reaches every test.

In this test class, ClickAt calls Control.OnClick and then Control.OnMouseClick through reflection on whatever it is given. Centre computes the middle of a PowerPacks Shape. The lead-jammer test uses them in two ways: it clicks ShapeContainer2 at the centre of shpJammerLeadHome or shpJammerLeadVisitor, and it clicks lblJammerLead with Point.Empty. ProgramTests has its own ClickShape, which only raises OnMouseClick and is typed to OvalShape. OptionsTests has a Click that only raises OnClick. The three have drifted apart: ControllerTests fires both events on every click, and the others fire one each.

I'll move these into the existing Ui module, which the tests already call for Pump, Later, Press and Key. It gets four members. Click raises OnClick only. ClickShape takes any Shape and raises OnMouseClick at the shape's centre on the container. F2 queues the dialog action through Later and then presses the key with Ui.Key. AppName holds the shared name. I'm not keeping ClickAt's "both events" behaviour. A real click on the container should land on the shape through OnMouseClick. For the label, the handler is probably wired to Click, so OnClick alone should be enough. I still need to check that lblJammerLead's handler doesn't rely on MouseClick. If it does, the final assertion that the visitor light goes out will catch it.

The F2 difference is worth flagging. The old OptionsTests version raised only KeyDown, while Ui.Key raises both KeyDown and KeyUp. The options tests should confirm that KeyUp on F2 has no side effect. Typing ClickShape to Shape rather than OvalShape widens what it accepts without changing how the centre is computed. Once nothing here uses reflection, the Imports System.Reflection can go. The existing lead-jammer assertions on frmScoreboard and Ctl fill colours stay as they are and pin down that behaviour is unchanged.